`WebPreparation` is declared as a complete class in more than one source file, so the two declarations clash (CS0101 or similar) and the model project does not build cleanly. Both declarations should compile together as one type, with its interfaces and members intact. The files also carry many `using` directives that nothing references, which adds noise and coupling.

Right now this file declares `WebPreparation` as a plain `sealed class`. It derives from `AbstractScreenPreparationFlow` and implements `IPreparation`, `IObject` and `IObjectSignature`. Another file in the same `ServiceStudio.Model` namespace also declares `sealed class WebPreparation : AbstractScreenPreparationFlow, IPreparation`, and that one holds the nested `Kind`. Two non-partial declarations of the same type are a compile error. The intent is clearly that the type is split across files, so the fix is to mark every declaration `partial` rather than merge everything into one file. The other declarations of the same shape, `ServiceAPIMethod` and `UserAction` and their `Kind` subclasses, get the same treatment.

Partial declarations need not all say `sealed`, but they must agree on the base class, and both already name `AbstractScreenPreparationFlow`. Their interface lists can differ because the compiler unions them. The same goes for the nested `Kind` if it is declared elsewhere. I also need to check that no member is defined in both halves.

While I'm in here, I'm dropping `using` directives that are probably unused, such as `ServiceStudio.Global`, `Factories` and `BusinessLogic`. A clean build is the real check that none of them were needed. A test should confirm that `WebPreparation` still exposes all three interfaces and that its `Kind` metadata is unchanged.